The accounting smart-client module no longer builds against the current shared infrastructure and accounting service contracts. Several enum members the cheque requisition list code relies on have been renamed or merged upstream: list view modes, the requisition update action and one requisition status. Some unqualified type names are also now ambiguous. I want the cheque requisition list and its sibling accounting views to compile again and keep their behaviour. That means the same matter-hosted and stand-alone list modes, and the same status transitions for cancel, issue request, reset and issue. Users and other modules depend on these workflows.

The presenter sets the list view mode in `OnViewReady` from `contextMatter`. Only the matter-changed event sets that field, so a non-null value means the list is hosted inside a matter and null means it stands alone. It currently picks between `ListViewModes.Matter` and `ListViewModes.Global`. The shared constants now describe these two modes as `HostedManageMode` and `ManageMode`, and a neighbouring view already tests against `HostedManageMode` in place of the old `Embeded`. So I map matter to hosted and global to manage. The condition itself stays as it is.

Each status change builds a `ChequeRequisitionUpdateAggregate` and passes it to `AccountingService.SaveChequeRequisition`. The four cases are cancel request, issue request, reset and issue. All of them pass `ChequeRequisitionAction.UpdateStatus`, which the contract now calls `StatusChange`. The reset path sends `WaitingForApproval`, and the contract's equivalent appears to be `Pending`. I should confirm that `Pending` really is the state a requisition returns to before approval, not some new intermediate state. The other statuses used here, `WaitingForCancle`, `WaitingForIssue` and `Issued`, keep their names, so I leave them alone.

The bare `Task` name now resolves ambiguously because some imported namespace probably exposes its own `Task`. I could fully qualify every use or drop a using. An alias to `System.Threading.Tasks.Task` is the smallest fix, and the sibling views take the same approach, so the file stays consistent with them. `DistributionItemArgKey` gets an alias too, pointing into `LANBEREX.SmartClient.Infrastructure.Interface.Constants`. That is probably needed because the type no longer resolves through the existing imports. It's worth checking where it is used.

Other views in the module need the same kind of adjustment, such as `FindJournals(null)`, `EntityChangeType.Updates`, `PaymentStatusType.Unpaid`, and removing stale usings. Any remaining references to the old enum names should be searched for across the module. A test should pin down two things. First, the list opens in hosted mode only when a matter was set before the view was ready. Second, each action sends `StatusChange` with the correct target status, especially `Pending` on reset.